The drone station's hatch and tablet dock are placed by bare numbers, and the same numbers are typed again elsewhere. The tablet's dock position is written once for the model and again for its interaction trigger. The tablet's double scale is set both at the dock and on the handheld tablet. The hatch trigger has its own literal box. If anyone adjusts one copy, the visible part and the spot the player can click drift apart without warning. Each of these measurements should be defined once, under a meaningful name, and every place that needs it should share that definition. What appears on screen must not change.

Today the station model places the maintenance hatch pivot at a literal (0, 0.18, 0.498). It puts the docked tablet at (-0.509, 0.95, 0) with a literal scale of 2. The hatch light bezel and lamp both sit at y 0.642, and the point glow also uses y 0.642. The lamp colour is multiplied by 8, and the light has range 1.6 and intensity 4. Everything is offset by ModelOrigin. The station setup code repeats the tablet centre (-0.509, 0.95, 0) for the tablet collider and adds a padding of 0.06 on every axis. It gives the hatch trigger its own literal centre and size. PilotTablets scales the handheld tablet by 2 again and also hard-codes the casing size, head fallback height, reach and drop.

The problem is duplication, not a wrong value. Nothing ties the tablet collider centre to the tablet model position, or the dock scale to the handheld scale. A tweak in one file leaves the trigger floating beside the part it is meant to cover. Several of the values, such as the 0.642 lamp height, already appear three times inside this one method.

I could derive the collider centre from the built hierarchy by reading the tablet transform's localPosition once the model exists. That couples DroneStation to the build order and to the GameObject names. It also does nothing for values like the glow intensity. Named constants in small rules classes fit better. The code already works this way with BatteryRules, PaintRules and DetailRules, and plain data can be checked without building a scene. So I will add HatchRules and TabletRules and use them from the model, the station triggers and PilotTablets.

Some details need care. The tablet x is written as -TabletRules.DockOut, so DockOut holds the positive 0.509 and the sign stays at the call site, matching the comment about sitting just outside the dock plate at -0.494. The hatch trigger centre y of 0.4 is a different quantity from the hinge y of 0.18, so CentreY and HingeY stay separate constants even though both describe the hatch. I am leaving some literals alone: the bezel and lamp z offsets (0.4925, 0.4955), the glow point z of 0.554, the bezel size, the lamp depth and the base tablet collider size. They each appear once, and forcing names onto them adds noise. LampGlow must stay 8 so the HDRP exposure comment still holds. DockTriggerMargin must stay 0.06 so the "0.088 x 0.40 x 0.54" comment stays true.

Other code needs to follow. The station trigger code and PilotTablets switch to the same constants, so scale, reach, drop and casing dimensions come from TabletRules. The work on BatteryRules, PaintRules and DetailRules in DroneMarker and DroneModel follows the same idea. I should check that any other file repeating 0.642, 0.18 or the 2x tablet scale gets moved over too, so no stray copy is left.

A test should pin the constants to their current values: hinge (0.18, 0.498), light y 0.642, glow 8, range 1.6, intensity 4, dock (0.509, 0.95, 0), scale 2, margin 0.06. Then the refactor provably changes nothing visible. It should also assert that the built tablet's localPosition equals the tablet collider centre, and that the dock and handheld scales match. Those are the invariants this change exists to protect.